On the DSH report, field 21 (pressure class) is supposed to show "21*" when the item has a custom rating. Right now a custom value in CustomRating alone never shows the asterisk. Only CustomRatingStd counts. The report should flag field 21 when either custom rating field is filled in, so that custom pressure ratings aren't hidden from readers.

The code sets dr["CustomPressClass"] twice in a row. First it sets it from CustomRating, then it sets it again from CustomRatingStd. The second assignment always overwrites the first, so the CustomRating check has no effect. A row with only CustomRating filled gets plain "21" instead of "21*". It looks like two separate conditions were meant to be combined, but the second line replaced the first.

I'll change the second assignment to test both columns with an OR. It then gives "21*" when either CustomRating or CustomRatingStd is non-empty. This matches how field 30 is handled just below, where several custom columns are ORed into one check. I'll leave the first assignment in place. It becomes redundant but does no harm, and removing it can be a later cleanup.

A test should cover four rows: neither column set ("21"), only CustomRating set, only CustomRatingStd set, and both set. The last three should all give "21*".